The map code that computes camera bounds and spawns mobs and decorative objects is harder to read than it needs to be. Several bound properties set a position to zero and then immediately overwrite it. One local has a misspelled name, and others have vague or misleading names: a "rock" variable holds any spawnable object, and a "randy" variable holds a percentage roll. The flip decision is a nested ternary. I want these spots tidied so the code reads clearly, with exactly the same spawning, flipping, sorting and bound results as today.

Each of the camera-bound getters in BaseMap starts by declaring a Vector3 as Vector3.zero. The next statement then assigns it from the position of the first or second child of mapEdge. The zero value is never read. Declaring the variable straight from the child's position gives the same value and drops a line that makes the reader wonder whether the zero matters. The offset math after it, built from ScreenToWorldPoint calls at the screen middle, left edge and right edge, stays as it is.

In the quadrant setup, the vertical step vector is called quadrandDown. That is a typo for quadrantDown, and it sits right next to quadrantRight, so the mismatch stands out. It is only used inside the row loop where upperLeftVec3.y is advanced, so renaming it there covers every use. The step calculation, twice the size divided by the quadrant count plus one, does not change.

Both spawn loops draw an int from UnityEngine.Random.Range(0, 100) into a variable called randy. Elsewhere it is compared against a percentage, either spawnChance directly or spawnableChances times 100. Calling it roll says what it is. The comment that explains the 0–99 range also mentions the variable by name, so that wording needs the same update, or it will refer to something that no longer exists.

In the object spawner, the instance is called newRock even though it is created from any child of spawnableObjectsParent. I'll call it newObject and update every use. That covers the name, the parent, the position, the scale, the SortingGroup lookup and add, and the sortingOrder. Instantiate is given a GameObject here, so the result is already a GameObject. The trailing .gameObject before SetActive is just the same object, so calling SetActive on the instance directly is equivalent.

The flip flag is currently a nested ternary. When spawnableRandomlyFlip is true, it yields a further ternary that maps Range(0,100) > 50 to true or false. Otherwise it yields false. That is exactly the flag AND the comparison. The important edge case is random-number consumption. In the ternary, Random.Range is only called when flipping is enabled. The && short-circuits in the same way, so the random sequence, and every later roll and insideUnitCircle draw, stays identical. The > 50 threshold stays the same, so the 49-in-100 flip rate described in the comment still holds. I'm keeping the existing trailing comment as it is. All the renamed identifiers are locals, so no other code should need touching, though a quick search is cheap.

Since nothing here should change behaviour, a test should pin down sameness. With UnityEngine.Random seeded to a fixed state, run the mob spawner and the object spawner and record the spawned names, positions, x scales and sorting orders. They should match what the current code produces for the same seed, including when some entries in spawnableRandomlyFlip are false. The bound getters should return the same vectors for a given camera and mapEdge setup. It is also worth asserting that the spawned objects end up active and carry a SortingGroup on the background's sorting layer.